The Gift Card designer calls BeginInit/EndInit on the txtTarjeta editor itself instead of on its Properties, unlike the usual DevExpress pattern. Several other dialogs share this mistake. The initialization bracket should wrap the editor's repository settings so property changes apply consistently at load.

In InitializeComponent the Gift Card form casts txtTarjeta to ISupportInitialize and brackets the setup with BeginInit and EndInit. For DevExpress editors, the standard designer-generated form targets the editor's Properties object. That is the repository item that holds the mask, formatting and other settings, so batching those changes is what matters. I'll switch both calls to txtTarjeta.Properties. The rest of the method stays as it is: SuspendLayout and ResumeLayout, the Load and KeyDown handlers, and the caption.

The same pattern appears in other dialogs: the BCR form's four text fields, frmEnganche, frmCambiarTasa with its SpinEdit, dlgDonaciones with its LookUpEdit, the Mis Puntos card-change form, and frmGarantias' combo box. I'll fix them all in one pass. Grid controls such as gcGarantias and gvGarantias keep the direct call, which is correct for them.

To test, each form should open and behave as before: the card field accepts input, the balance query runs, and nothing throws during InitializeComponent.